Each test class that drives a client (side scenes, game start, client menus) creates its own temporary persistent-data folder. Each one also deletes that folder in its own Dispose, alongside the web service scene it already owns. The same boilerplate is copied into every class, and StartClient makes callers pass the folder in. The scene should own a per-test data folder and delete it when disposed, so tests stop repeating this setup and cleanup.

Today SideSceneTests, GameStartTests and ClientMenuTests each hold a WebServiceScene along with a field `data`: a "javelin-test-" path with a GUID under the temp directory. Each Dispose stops the scene and then deletes that directory if it exists. StartClient takes the folder as a parameter and only assigns it to Application.persistentDataPath. The folder's lifetime already matches the scene's, so the scene should hold it. I'll give WebServiceScene a readonly Data path made the same way, and have its Dispose delete it recursively after stopping the service. StartClient then drops its string parameter and uses Data. Passing a path into the scene's constructor was another option, but no caller needs a path of its own.

In SideSceneTests, the splash test creates the directory itself before building the splash, since screenshots are written there. The account manager test only assigns the path. Both switch to web.Data, and Dispose becomes just web.Dispose(). GameStartTests passes the folder to a spawned Host.exe via --data, so it must use web.Data too. The existence check has to stay, because some tests never create the folder. A test should confirm the screenshot still lands in web.Data.